The parameter of TouchDragger.UpdateTargetPos is named pointerEventData, but it is a plain Vector2 screen position, not a PointerEventData object. The name misleads anyone who reads or calls the method. The method should keep its behaviour and use a name that says what the value really is.

UpdateTargetPos takes a Vector2 and passes it to RectTransformUtility.ScreenPointToWorldPointInRectangle with a null camera. If that succeeds, it moves pointerFinger to the world point and rotates the finger by the signed angle from up to startPosition minus the same vector. So the value is clearly a screen-space point. The name pointerEventData suggests Unity's PointerEventData type, which this class's drag handlers probably receive, so it is easy to think the whole event is passed in. I rename the parameter to screenPosition and update its two uses. The logic stays the same: the null camera, the fallback that leaves the finger in place, and the angle calculation.

The rename is local to the method body, so positional callers are unaffected. I should still check whether any caller passes the argument by name, because that would break. There is no behaviour to test. The only thing to confirm is that the project compiles and that dragging still moves and tilts the finger as before.